Eating Fried Meat or Hamburger shows "Used: Red Syrup" in the debug text, which misleads players. The item tests currently expect that wrong text, so they don't catch it. Separately, switching the built test scene to third-person view doesn't make the third-person camera the main camera. Both should behave correctly and be covered by tests.

In Builder, the consume branches for the Fried Meat and Hamburger ids (188 and 189) both set `debugText.text` to the same "Used: Red Syrup - Added +25 " string. The test loop in BuilderTests pins those wrong strings for 188 and 189, so it passes. The fix is to name the actual item in each branch and update those two tuples to expect "Used: Fried Meat …" and "Used: Hamburger …". The fed amounts and the other entries stay as they are.

For the view switch, the scene builder in Scenes creates "TpsCamera" under the player with no tag. `Camera.main` probably only returns a camera tagged MainCamera. So after `TPSModu.Mod_Degistir` runs, `tpsKamera` likely never becomes `Camera.main`. The fix is to give that object the "MainCamera" tag in the builder, which reflects the real scene setup, rather than changing how `TPSModu` looks up cameras. I still need to check that the first-person camera is disabled by the switch, so `Camera.main` isn't ambiguous. The test takes the player's `TPSModu`, calls `Mod_Degistir`, steps the host once, and asserts that `view.tpsKamera` is the same object as `Camera.main`.